Three actions on the fee-management controller (the list query, the edit-form load and the fee-detail query) take a `condition` string from the request. They hand it straight to the data layer, which builds the SQL from it. That text should go through the project's existing condition check first, as other controllers probably already do. Nothing unvetted from the client should reach query building.

Right now `GetDataList` passes its `condition` argument directly into `Chfee_managementDAL.GetDataList`. The edit branch of the form-loading action does the same when `handle == "edit"`. `GetFeeList` assigns `condition` to `sql` and passes it to `Chfee_managementDAL.GetBodyList`. The names suggest the DAL methods splice this text into a WHERE clause, so whatever the client sends becomes part of the statement. There is already a shared helper, `CalbeRo.MvcShipping.Helper.SqlCondition`, with a `Checked` method. It probably validates or rejects condition fragments. Reusing it keeps behaviour consistent with the rest of the project, instead of writing a local filter or reworking every DAL method to take parameters, which would be a much larger change.

I'll add a using alias for `SqlCondition` so the call sites stay short, then wrap `condition` with `SqlCondition.Checked(...)` at all three entry points. The DAL signatures stay as they are, and the paging and JSON shaping are untouched. I still need to check how `Checked` treats null or empty input, since the list actions may be called without a filter. I also need to know whether it throws or returns a cleaned string, because that decides what the client sees on rejection. A test should confirm that normal filter text still returns the same rows. It should also confirm that text the helper rejects never reaches `GetDataList` or `GetBodyList` unchanged.